The "X,Y,Z" text that the SVec3decimal type converter produces for property editors does not survive a round trip under cultures that use a comma as the decimal mark. The number text and the field separator then collide, so values get split in the wrong places or silently become 0. This text should read the same under every culture, so that a vector written on one machine parses back to the same value on another.

At present ConvertFrom splits the string on commas and then parses each part with decimal.TryParse using NumberStyles.Number and whatever culture the caller passes in. ConvertTo writes X, Y and Z with ToString(culture), joined by commas. The code's own comment already notes that a culture with a comma decimal separator breaks the split. Under such a culture, 1.5 is written as "1,5", so "1,5,2,3" splits into four parts. Because TryParse failures are swallowed, a bad part silently turns into 0 rather than raising an error. I could choose a separator based on the culture, but that would make the stored text depend on where it was written. So I am pinning both directions to CultureInfo.InvariantCulture, which keeps the comma format stable.

The culture argument is still passed through to base.ConvertTo for other destination types. The same fix has to go into the sibling converters for SVec3f, SVec3d, SVec4d and SBox3d so that they all behave alike, and their doc comments need updating. A test should set a culture such as de-DE, convert a vector with fractional components to a string and back, and check that the values are equal. It should also check that invariant text like "1.5,2,3" parses to the expected values whatever the current culture is.